The bill-of-materials form decides whether to enable the current toolbar tool using its own user level and user group values. The other forms in the application are moving to one shared set of session values for the logged-in user's level and group. If this form keeps reading the old values, it can disagree with the rest of the application about who may act, or stop working once those values are retired. The enabling rules should stay exactly as they are today, but they should be based on the same session values the other forms use.

Today every check box handler on FrmBOM follows the same pattern, as do the two text-field key handlers for TBoxOVL and TBoxPP. This covers ChkBoxOv2 through ChkBoxOv9, ChkBoxP1 to P3 and ChkBoxPE. When fAllowNotice is set, the handler enables the tool named by getCBBC() only if gVar.MyUserLevelInt equals modUtil.ModEnum.KEY_MANAGER, and it ignores the group. When fAllowNotice is clear, it enables the tool if gVar.MyUserGroupInt equals getFN(). The two tests never combine, and nothing in these handlers ever disables the tool.

The problem is where the identity comes from. FrmSJ, FrmKeluar, FrmFaktur and FrmPerlunasanFaktur are all being moved onto Ps_ap11 for the user level. FrmSJ also replaces its group check with Ps_ID10. FrmBOM still asks gVar, which leaves two separate sources for the same facts. In my plan, Ps_ap11 replaces MyUserLevelInt and Ps_ID10 replaces MyUserGroupInt, and the comparison uses KEY_MANAGER without the modUtil.ModEnum qualifier.

I'm only swapping the operands and leaving the structure alone. The repeated block is an obvious candidate for one shared helper, and these handlers could probably share a single Handles clause. Either change would mix a data-source move with a behaviour-neutral refactor, though. It would also make it harder to confirm that each handler still does its own follow-up work afterwards. Some move focus to TBoxOVL, TBoxPPE or another check box, and the text-field handlers compare against fFillGuard and fLastSearchString respectively. A pure substitution keeps each handler line-for-line comparable with its current form.

A few things need checking before I trust this. First, KEY_MANAGER must resolve without qualification. That means something has to bring it into scope, probably an import or a constant visible to this class, and I need to confirm it has the same value as modUtil.ModEnum.KEY_MANAGER. Second, Ps_ap11 and Ps_ID10 need types that compare sensibly with KEY_MANAGER and with the result of getFN(). Third, Ps_ID10 has to really mean the user's group here. FrmSJ uses it where Usr_grp was, but FrmFaktur passes it to F_frmrights where an authorisation id was passed before. I should look at where it is assigned before assuming it matches MyUserGroupInt.

Some behaviour stays as it is, including oddities I'm not touching. Unticking a box still leaves the tool enabled, and any key other than the guarded ones in the text handlers reruns the check. The Catch blocks are unchanged. I also need to search the rest of FrmBOM, and any other files that still read gVar.MyUserLevelInt or MyUserGroupInt, so that no handler is left on the old source. Once nothing reads them, whether gVar still needs those fields is a separate decision.

A test should set the session level to KEY_MANAGER with fAllowNotice on and confirm that a check box click enables the getCBBC() tool. It should also confirm that a non-manager level with a matching group does not enable the tool in that mode. With fAllowNotice off, a group equal to getFN() should enable the tool, and a manager level with a different group should not. For the text fields, an unchanged TBoxOVL or TBoxPP value should leave the tool alone, and a changed value should follow the same rules.